Paycard objects misbehave after copying or editing. A clone loses the card's currency. Changing a card's id, credit or hash after it was validated leaves it still marked as validated, so stale data can be trusted. Equal cards can also end up with different hash codes, which breaks dictionary and set lookups. Cloning should copy everything, any edit should require revalidation, and hashing should agree with equality.

The clone method copies Id, IsInitialized, WasIssued, WriteCounter, Credit, DataVersion and more, but not Currency, so a copy silently gets the default currency. I'll add it next to the other copied fields. The validation state lives in `_isValidated`, and today nothing clears it when the data it vouched for changes. Id is an auto-property. The Credit setter only stores the value and raises PropertyChanged. The Hash setter stores the array and replaces it with a new 16-byte array when it is null or the wrong length. I'll give Id a backing field `_id` and clear `_isValidated` in all three setters. Credit only clears it when the value actually changes, which matches its existing equality guard. Id and Hash clear it on every assignment, which is simpler and errs toward revalidating.

The class probably overrides Equals, and the intended meaning is that equal cards have equal ids. So GetHashCode should delegate to `Id.GetHashCode()` instead of hashing mutable fields like Credit. I still need to check that PcId's own hash agrees with its equality, and what happens if Id is null, since that would throw. Tests should cover three things: a clone keeps Currency, setting Credit, Id or Hash after validation clears the validated state, and two equal cards share a hash code.